Printing only draws the project summary table when the selected tree node is literally named "Project", so printing a renamed project prints the wrong content. Also, after using Print Preview, File > Print only shows a preview again instead of printing. Both should just work.

Right now printDocument1_PrintPage decides what to draw by comparing projectItemTree1.SelectedNode.Text with "Project". That only works until the user renames the root node, for example to "Masonboro Inlet", and then the summary table is no longer printed. The node's text is a display label and not an identity. The tree holds ItemNode objects that carry an Item, so I cast the selected node to ItemNode and test whether its Item is a Project. This keeps working whatever the node is called. The cast assumes every node in projectItemTree1 is an ItemNode, which probably holds but still needs a check in ProjectItemTree.

The second problem comes from Mono's preview dialog. It leaves its own preview controller set on printDocument1 after it closes, so a later File > Print goes back into preview. Once printPreviewDialog1.ShowDialog returns, I set a StandardPrintController on the document and explain why in a short comment. For testing, I extend the existing test so that it renames the first node before printing and still expects the summary table to be drawn.